The scene test classes for jobs and gameplay each keep their own copy of the same setup and helpers. Each has a temporary prefs file with its cleanup, the command runner, and the object, stat and popup lookups. The two popup readers have already drifted: one returns null when nothing shows, the other an empty string. I want one shared definition so both classes read game state the same way.

JobTests and GameplayTests both implement IDisposable. Each makes a prefs path from a fresh Guid in the temp directory, and each Dispose calls Engine.Reset and deletes that file. Both have private static copies of Do, which concatenates Host.Execute over the commands, Obj, which wraps Engine.Find, and Stat, which reads JBPlayerManager. Popup is where they differ. JobTests drops empty texts and returns null when nothing is left. GameplayTests joins every text, empty ones included, and returns string.Empty when there is no popup. I'll move all of this into an abstract SceneTest base that both classes inherit. Dispose stays public so xUnit still calls it, and the helpers become protected static. prefs has to be protected because the subclasses' setup probably still uses it. Helpers used by only one class, such as Text, Play, Flag and Sfx, stay where they are.

For Popup I'm keeping JobTests' meaning, because null says "no popup" more plainly than an empty string. That changes one gameplay assertion from Assert.Equal(string.Empty, ...) to Assert.Null. Popups whose only texts are empty now read as null rather than a run of separators, and any gameplay assertion that compares full popup text needs checking for that. Both classes should still pass unchanged apart from that assertion.